The resource-shortage tip window no longer builds against the reworked public dialog API: its gold-money and guild-point shortage buttons still call the system-type dialog the old way. Both buttons should keep opening the BoJin and GuildBattle subsystem dialogs.

When the tip window's confirm button fires, ResourcesLackUI switches on ETipWindownType. For GoldMoneyLack and PointLack it passes an ESubSys value straight to PublicDialogSys.GetInstance().ShowSysTypeDialog. The dialog system is being reworked, and ShowSysTypeDialog probably now takes a plain integer subsystem id instead of the enum. The other cases, such as VipLack, route through ToResSystem, so they are not affected. The smallest fix is to cast ESubSys.BoJin and ESubSys.GuildBattle to int at the call. The enum is still the source of truth for the ids, so the numbers do not drift, and I do not need a wrapper overload in the dialog class.

Other callers of PublicDialogSys need the same treatment. RecommendFormationCardUI passes a callback to ShowGetPathDialog by the name dialogEventCall, which likely no longer matches the new parameter name. It should pass the callback positionally. I still need to search for any other enum-typed ShowSysTypeDialog calls. A test, or a manual check, should confirm that gold-lack opens the BoJin dialog and point-lack opens the GuildBattle dialog.